When a vehicle is added through the vehicle editor on the database form and the user clicks OK, the new vehicle is thrown away. It never reaches the database and does not appear in the vehicle list. Confirmed edits should be saved and shown right away. Cancel should still change nothing.

Right now btnAddAvto_Click copies sql.GOSNUM into a fresh GOSNUMDataTable and hands that copy to frmGosNum. It ignores the ShowDialog result and then disposes the copy. Whatever the user typed lives only in the throwaway table, so even after OK nothing goes to the database and sql.GOSNUM stays as it was. Editing the copy is still the right idea, because Cancel then touches nothing. What is missing is committing the copy when the dialog returns OK.

So I check the result. On OK I push the copy through sql.ta_gosnum.Update(s), then call sql.FillGosNum() to reload from the database. I could merge the copy back into sql.GOSNUM instead, but reloading picks up database-assigned values and keeps one source of truth. Whether the vehicle combo refreshes after FillGosNum still needs checking. A test should cancel one addition and confirm another: the database ends up with only the confirmed plate, and OBJECT_cmb lists only it.